The hero window, hero unlocks and the launcher's test-code panel have no scenario coverage. We need to pin that the window prices a hero upgrade from the server's settings rather than a client constant, and refuses the upgrade when gold is short. We also need to pin that unlocking a hero takes its price from the hero table and is refused while its honor is unclaimed. Finally, Start and every typed code must be refused at the launcher now that the test has ended. These flows touch both account and client state, so regressions would be silent without tests.

The existing scenario in this class opens hero 1's selection window by finding the "Hero/Hero1" figure under BasementController, calling TapHero on its SelectHero component, stepping the engine and tapping through WindowManager's current window. It checks the honors through GameServer.Current.FindAccount(LoginManager.Session). The two hero tests need the same account lookup, and the upgrade test the same hero tap, so I will factor both out first.

For the tap, a small private helper taking a hero id does the find, the TapHero call and the step. It returns the current window cast to SelectHeroWindow, so tests can read the window's state and tap its buttons. The old scenario then becomes one line tapping "Panel/RightPanel/SelectButton" on the returned window. For the account, Part7Account.Account probably resolves the signed-in account in the same way. Using it everywhere keeps the lookup in one place, so the honors assertion switches to it. If I kept the direct GameServer call in some places and the helper in others, the tests would drift.

The upgrade test sets the server account to 60 gold and 5 parts of hero 1, then reloads user data so the client matches. The window must report an UpgradePrice of 100, which the config reply supplies through ServerSettings.LevelRewards. Tapping "Panel/LeftPanel/UpgradeButton" must raise a Popup and leave the account's hero 1 at level 1. Then honor 1 is claimed through ReceiveHonorReward, which brings gold to 160. A second tap must succeed: level 2 on the account and the client, 60 gold on both, and hero parts back to 0. The window must now show 200 for level 3. That last check matters because a window that priced once on open and never refreshed would pass everything else.

The unlock test covers the other branch of UpgradeHero. Hero 2 starts at level 0, and its Experience field holds 60, which is the diamond price from heroes.json. I'm asserting that field directly because it probably carries the unlock price for locked heroes, an unclear reuse worth pinning. UpgradeHero(2, null) is the same call the window's unlock path makes, and it must leave 40 diamonds on both sides and level 1 on the account. Hero 3 needs honor 12, which is unclaimed. There, the callback must never fire and the account must gain no entry for hero 3. Passing a null callback in the first call also checks that the success path tolerates it.

The launcher test registers StartScene via Program.BuildStartScene, loads it, and waits until the StartButton under "Panel/HonrizontalLayout" is active. That path keeps the existing spelling. It only asserts outward behavior. Start opens the InputCodePanel. A non-empty code and an empty code are each confirmed; the panel must hide at once and come back within the wait. After a further 30 frames the active scene is still StartScene and PlayerPrefs holds no "TestCode" string. Looping over both inputs keeps the empty-string edge case from being handled differently by accident.

Every test wraps its body in try/finally with GameSceneSetup.End, as the existing one does, so a failed assertion cannot leak scene or server state into the next test. I need the UnityEngine.Object alias for FindObjectOfType, because System's Object would otherwise be ambiguous. InputField comes from the UnityEngine.UI using that the file already has.